The VIP time-left display uses unclear local names. The out flag is called myBool, and the returned count is called iHours even when it holds days. The code should read clearly, with names that say what each value means, and behave exactly as it does now.

Today the method calls PR_User.GetSubscriptionDaysLeft with an out bool, then fills txtVIP. When the flag is set it formats the ID_HoursLeft text, and otherwise the ID_DaysLeft text, passing the same integer to both. The name myBool says nothing about what the flag means. The name iHours is wrong in the days branch, so a reader could wrongly think a conversion is missing. I rename the flag to bHoursLeft so the condition reads as what it tests. I rename the count to daysLeft to match the method that returns it. It still holds hours when bHoursLeft is true, but the flag beside it makes that clear.

I could also fold the two SetText calls into one that picks the localisation key with a ternary. I leave the structure alone so this stays a pure rename, easy to review with no risk. Nothing outside this method uses these locals, so nothing else needs to change. A test only has to confirm that both branches still produce the same formatted strings as before.